The navigator sidebar misbehaves after a while. Each time its tags are refreshed, existing buttons react to a click or hover more than once, so one click can trigger several container moves. Separately, a press on the scroll button that lasts somewhat longer than a tap scrolls continuously and then scrolls one more step on release. Each click or hover should act exactly once, and a press should scroll either by one step or continuously, never both.

RefreshTags walks every RadioButton in Navigats_stkpnl and attaches Click, MouseEnter and the other handlers as lambdas on every call. A button that survives several refreshes therefore collects one copy of each handler per call, and a click runs TilesLoader.MoveToContainer that many times. The lambdas are anonymous, so I cannot detach them with -= first. Moving the wiring to wherever buttons are created is probably the cleaner home, but that needs a look at every place that adds to the panel. Instead I will remember which buttons have already been wired and skip them. A ConditionalWeakTable keyed by the button lets a removed button be collected, which a plain HashSet would not. The index is still read when the event fires, so a button that is reordered or removed and added back keeps working with its single set of handlers.

In Scroll_btn_Click, a step is taken when _delayStopwatch shows less than 500 ms. As the new comment states, continuous scrolling starts 160 ms after the press. A hold between those two times therefore scrolls continuously and then adds a step on release. I will lower the threshold to 160 so the two cases meet at the same point. If that start delay is set elsewhere, probably on the hold timer, it still needs a check so the two values stay matched. Tests should call RefreshTags twice and confirm that one click moves the container once. They should also confirm that a release after 160 ms adds no step.